Every call to the data-access helper `DAL.Pramz` across the VELDEVIA pages wraps its arguments in an explicit `new[] { ... }` array. That makes each stored-procedure call noisier and harder to read than it needs to be. Callers should be able to pass the parameter values directly, with the same results.

Right now each page builds a string array by hand before handing its values to `cDal.Pramz`. In this file that happens for "Sp_Select_Leaderboard" and "Sp_Select_LeagueInformation", each with ViewState["Id"] and ViewState["Type"]. The other pages do the same for one to a dozen-plus values. If `Pramz` takes a `params string[]`, the compiler builds that same array from a plain argument list. So I can drop the wrappers and keep the call order and values exactly as they are, with no change in behaviour. Wrapping by hand would still compile against a params signature, but that keeps the clutter.

I still need to check the `Pramz` declaration and make sure it actually takes `params`. If it doesn't, these call sites fail to compile. I'll do the rewrite on every page together so the style stays consistent. In the tournament page's item-command handler, I'll also inline `e.CommandName` into the switch, which is equally mechanical. A test only needs to confirm that the parameter arrays reaching the stored procedures are unchanged in count and order.